When adding a work area under the current one, the check that refuses non-admins looks at the module of the current work area's parent, not the current work area itself. That work area becomes the new item's parent. So the refusal can trigger, or fail to trigger, for the wrong area. The check should judge the module found for the actual new parent.

The method builds a new WorkArea and computes moduleID by calling GetParentModuleID on workPage.WorkArea.ParentID. The new work area is being attached under workPage.WorkArea. So the lookup starts one level too high, at the grandparent of the item being created. The result is compared against 1000: outside an APP application with a current account admin, a match means null is returned. Because the lookup starts at the wrong node, the refusal depends on the wrong work area. I pass workPage.WorkArea.ID instead and reword the comment so it says the module is found for the current work area, the new parent.

The -1 result for an unknown parent still passes the check, and the account-admin bypass for APP applications stays as it is. A root-level current work area probably has an ID that resolves where its ParentID did not, and that needs a look. A test should add a work area where the current area and its parent resolve to different modules. It should confirm that a non-admin is refused exactly when the current area's module is 1000.